When an absent-message event arrives on a worker thread while the contact list reloads its absent messages, the reload's progress bar advances two steps instead of one, so the progress shown is wrong. Each event should move the bar exactly one step, whichever thread delivers it.

The handler counts the progress step as soon as it enters, whenever CDataBuffer.boUpdateAbsent is set, and only then marshals the call to the UI thread. The comment says so: the step is counted on the calling thread before marshalling. The marshalled call then runs the same method again on the UI thread, where boUpdateAbsent is still true, so UpdateProgressBar(true) runs a second time. I could skip the count after the invoke instead, but counting only when InvokeRequired is false is simpler. The first pass from a worker thread counts nothing, and the pass on the UI thread counts once. A direct call on the UI thread still counts once. The comment needs to say this.

The test sets up an UpdateProgress dialog, sets boUpdateAbsent and a positive CounterLoginState, and has 101 send SetAbsentMessage. It waits until ContactStatusCtrl reports "Lunch" for 101. Then it asserts that the bar equals Minimum plus one Step, and the cleanup resets all three values.